The replay's slow-motion bell curve does not fall after its peak: past the peak it snaps back to the start value and climbs again, so the effect never eases out. The curve should rise to the peak and then fall back.

`EasingQuartBell` feeds `EaseInQuart` a normalized input on each side of `aPeak`. The rising side, `aTime / aPeak`, goes from 0 to 1 and is fine. The falling side, `((aTime / aPeak) - 1) * (aPeak / (1 - aPeak))`, simplifies to `(aTime - aPeak) / (1 - aPeak)`. That is 0 just past the peak and 1 at aTime 1, so it is the rising ramp again. The output jumps at the peak and ends high. The comment's example of aPeak 0.5 and aTime 0.75 giving 0.5 hides this, because that midpoint lands on 0.5 in either direction.

The fix is to mirror the ramp as `(1 - aTime) / (1 - aPeak)`, which runs from 1 at the peak down to 0 at aTime 1. The curve is then continuous at `aPeak`. Dividing by `1 - aPeak` stays valid only because `aPeak` is strictly between 0 and 1, as the comment already requires. I'll reword the comment to say the mapping is to 1 at the peak. A test should check that, with `aPeak` 0.5, a value shortly after the peak is larger than one near the end. That holds as long as `EaseInQuart` increases with its input, which is probably the case.